In the display-condition grid under Mono, editing a value cell fails. The grid repaints its caption row and first column while a value cell is being edited, and each of those repaints clears the current cell, so the edit gets cut off. Value cells should stay editable, and captions should still never stay current.

This code runs for caption cells: row 0 and column 0. It makes the cell read-only and then sets Me.CurrentCell to Nothing every time a caption cell passes through. The intent was that a caption never becomes the current cell. The catch is that Mono repaints captions while the user is editing a value cell, so every one of those repaints throws away the current value cell and the edit is lost.

The fix is to narrow the reset. Both the row-0 branch and the column-0 branch should clear CurrentCell only when it is the very caption being handled, compared by reference with Me.Item(ACol, ARow). A caption that somehow becomes current is still dropped, and a value cell is left alone. The value-cell branch, which sets right alignment and exits, stays as it is. A test should pin down two things: a value cell keeps focus and its edit while captions repaint, and clicking a caption still leaves CurrentCell as Nothing.